Under Mono the diary, species and location windows break on records that have no weight or no picture. The test helpers hide this: before a window opens they give those columns a default value (zero, or a small blank image), so every test record starts with values Mono can bind. The tests should instead work on records that really leave weights and pictures empty, as users' records do. They should open the windows the way the application does, and they should check what each record shows.

At present OpenDiary calls NoNulls on MainTable for "Weight lb", "Weight oz", "Image 1" and "Image 2" before showing FrmDiary. NoNulls sets each column's DefaultValue to a PNG of a 2×2 blank bitmap for byte-array columns and to 0 for the rest. Species() and Location() do the same for FrmSpecies and FrmLocation, then return the default instance. The reason, given in NoNulls' summary, is that Mono's Binding throws on DBNull for a NumericUpDown's Value or a PictureBox's Image. So the helpers hide a real Mono defect, and new rows never carry NULL weights or pictures under test.

The forms are getting a Mono-only binding module that sets formatting on the bindings and handles NULL pictures. The windows call it from their constructors, so the helpers no longer need to touch the tables. I drop NoNulls, Species and Location. OpenDiary goes back to just showing the form and pumping. Callers such as WindowTests fetch MyProject.Forms.FrmSpecies after clicking the menu item, as a user would. Any other caller of Species() or Location() still needs a look and the same change.

I also add DiaryAt(species), which opens the diary and puts MainTableBindingSource on the row whose Species matches. It uses Column(...).IndexOf(species). If the species is absent, IndexOf gives -1 and the position assignment probably just clamps, so callers should seed first. The tests then need to pin down several things. A record saved without weights or pictures shows its location, species and notes, and Bait stays NULL. Opening and closing the window leaves the record unchanged. Add new lands on an empty record. Save takes text still being typed.